On the props tab, the invoice actions for a tax document are governed by the tax-invoice flow's rights even when the form is an excise invoice. Excise invoices should follow the excise flow's rights, so users see and can run exactly the actions their rights allow.

This class already answers form-level questions such as IsExciseForm and the old-to-new form mappings GetNewExciseFormCodes and GetNewExciseCharCodes. What it lacks is one place that says which subsystem's rights govern a document of a given form. The props tab probably checks rights against DocFlowNakl for every invoice, so excise invoices are judged by the wrong flow. The fix is a small static helper keyed on the form code. It returns SubSystems.DocFlowExcise when IsExciseForm holds and DocFlowNakl otherwise, which is the same split CustomizedLicBehaviour is said to make.

I am putting it here rather than on the tab, next to IsExciseForm, so every caller maps forms to subsystems the same way. It takes a long form code to match IsExciseForm's use. The props tab's rights checks then need to call it instead of hardcoding DocFlowNakl, and I still need to look at those call sites. A test should pin down that an excise form code yields DocFlowExcise and an ordinary invoice code yields DocFlowNakl.